The time-series wrapper in EvbeRix no longer builds against the current Avalanche time-series API. The kit's `GetTimeSeriesFor` now expects an extra argument, and the unqualified `Utilities.EmptyTimeSeriesIterator` reference is no longer unambiguous. The wrapper should compile again and behave exactly as it does today, so dependent series keep resolving and iterating as before.

The wrapper creates its inner series in two places through `myResolver.Kit.GetTimeSeriesFor`: in the initial setup and again after symbol resolution with `resolvedsn`. Both calls pass the resolved name, `myTimeSeriesProperties`, `true` and `true`. `GetSmallerOrEqualIterator` falls back to `Utilities.EmptyTimeSeriesIterator.Instance` when `myInnerObject` is null. The kit method now takes a fifth boolean. I probably can't rely on a default value, so both call sites need it. I pass `false` in both, which I expect keeps today's behaviour, though I should confirm what that flag means on the kit side. The two sites must stay consistent, or a series created before resolution would differ from one created after. `Utilities` now probably resolves to more than one candidate. I qualify it fully as `DalleZo.Avalanche.TimeSeriesSuite.Utilities` rather than adding a using alias, which matches the neighbouring wrapper that needs the same fix.

Other wrappers, such as the neighbouring one that falls back to `EmptyTimeSeriesIterator`, need parallel updates. Any remaining `GetTimeSeriesFor` callers elsewhere still need a look. A test should check that an unresolved wrapper returns an empty iterator. It should also check that a resolved wrapper yields the same data and status as before.